In the Control Panel, choosing a connection kind that has sub-kinds of its own, such as Messaging connection or SMS connection, should bring up a further selector listing those sub-kinds. The point is that admins can reach and add SMS service provider connections like Twilio or Clickatell client.

Today selector_OnTypeSelected first gives CallOnAtomicTypeSelected a chance to handle the pick. Otherwise it goes straight to GetFormForInsert for the chosen type. So picking an umbrella kind such as the SMS connection interface probably tries to build an insert form for something that is not a concrete connection, and the provider kinds are unreachable. The entity description already carries a TypeSelector type for kinds that group others. I can check that before building the form, and if there is one, swap it in as the current selector. That means moving the OnTypeSelected handler off the old selector and onto the new one, calling InitGPC, and changing the container's content.

I only nest when the selector has more than one registered type. A selector with zero or one choice would be a pointless extra step, so that case falls through to the form, and the unused instance is disposed. The nested selector can itself lead to another level, because the same handler runs again. That is needed for the Messaging connection, then SMS connection, then provider path. IOzSMSNetConnection needs a nice name and icon to show in the list. A test should click through Create new Connection, Messaging connection and SMS connection. It should find the provider kinds, open the Twilio client form, and check that saving it stores an OzC_TwilioRestClient.